When units board a transport, they stay in the player's selection. Orders and selection feedback then act on cargo that is not on the field. Units should drop out of the selection as soon as they are aboard, so commands apply only to units actually present.

Every frame, after the setup and menu guard, the input update prunes `selected` of null and dead units. The comment there promises later code that each entry is live. Boarded units are still alive, though, so they survive the prune. As far as I can tell, loading a unit deactivates its GameObject, so stale cargo stays selected and gets commands and selection sounds. I'll widen the same `RemoveAll` predicate to also drop units whose `gameObject.activeSelf` is false, and update the comment to say so. Doing it in the existing per-frame prune means every selection path gets it for free. The alternative is removing units from the selection at the moment they board, which needs a hook into the transport code.

The order of the checks matters. The null check has to come before `gameObject` is accessed. A unit dropped this way does not come back into the selection on unload; that is acceptable. I'm keying on `activeSelf`, not `activeInHierarchy`, which assumes boarding deactivates the unit itself rather than a parent. I'd like to confirm that. The transport integration test should assert that `Sel.Selected` is empty once the swordsmen are aboard, before the ship is clicked for Unload.